The reschedule-for-approval view model keeps everything in one class body: the plain string pass-through properties sit next to the nullable date, count and sort-index properties, the ReviewType backing field and the start-up logic that sets ReviewType. Other work-order view models have the same mix. I want the class split across files, with the routine pass-throughs in one place and the nullable value-typed members and initialisation in another. Edits to one group should not touch the other. Bindings, dirty tracking, change notification and the ReviewType label must behave exactly as they do now.

Right now RescheduleWODetailForApprovalViewModel is a single non-partial class over BaseEntityWrapper<RescheduleWODetailForApproval>. Every property follows the same pattern. The getter returns null when there is no Entity. The setter does nothing without an Entity. With one, it writes to Entity and calls AddConditionalIsDirty only when object.Equals reports a difference, and it raises RaisePropertyChanged on every set. The class also has a private OnInitialised that sets ReviewType to "Approve Reschedule Work Order" when JobStatusId equals the string key of JobStatus.PendingApprovalReschedule. The parameterless constructor does not call it. ReviewType itself is display-only state kept in _reviewType and never touches Entity.

The members I want out of this body are the nullable value-typed wrappers: DueDate and NewDueDate (DateTime?), RescheduleCount and FrequencyValue (int?), and RescheduleRequestSortIndex (decimal?). I also want OnInitialised and the _reviewType field out. They differ from the string properties. They use the explicit nullable cast in the conditional, they carry their own comments on DateTime Kind and decimal scale, and the initialisation is real logic rather than a pass-through. The plan is to declare the class partial and move these members into a companion partial declaration. The uniform string properties, the constructor and the ReviewType property stay where they are. The same split is happening in VesselPlannedForWODetailResViewModel, WorkOrderHeaderDetailViewModel and UnplannedWorkOrderDetailViewModel, so the layout stays consistent across them.

I could instead move these members into a base class or a helper. That would change the inheritance chain and the way Entity is reached, and it gains nothing. A partial class keeps one type and one set of members, so XAML bindings and anything that reflects over the view model see no difference. Only the source layout changes.

The move only compiles if nothing is left dangling. ReviewType's getter and setter still use _reviewType, so the field has to exist in the other part. Whichever constructor calls OnInitialised, probably the one taking an entity, still needs the method to resolve. Every part must use the same namespace, accessibility and type name. A base class named on both parts must match, and it is simpler to name it only once. If a member ends up in both files, the compiler reports a duplicate definition, so I have to check that each moved property exists exactly once. The same checks apply to the sibling view models. For example, _interval and NavigateRescheduleHistory in the planned-maintenance one, and the range flags and _vesselId in the work-order header one, probably still need a look to confirm they resolve after the split.

Behaviour has to carry over unchanged. DueDate still treats values that differ only in Kind as equal, because DateTime equality compares ticks. RescheduleRequestSortIndex still treats 1.0m and 1.00m as equal. Nullable ints still treat null and 0 as different. ReviewType is still computed once at construction and stays null for the parameterless constructor. Property names must not change, since bindings and the RaisePropertyChanged expressions depend on them.

A test should construct the view model with an entity whose JobStatusId matches PendingApprovalReschedule and check that ReviewType holds the label. It should also check that a non-matching or null status, and the parameterless constructor, leave ReviewType null. For each moved property it should confirm these behaviours. Setting an equal value does not mark the record dirty but still raises change notification. Setting a different value writes through to Entity and marks it dirty. With no Entity, the getter returns null and the setter is a no-op.